The hanging bar class that the beam drawing and placement code relies on has members with meaningless names. You cannot tell from a call site which value is the bar's offset along the span, which is its length, which is the extension of the bent ends, or which call says whether the bar is a restraint bar. That makes the hanger drawing and range logic hard to review and easy to misuse. I want those members to have readable names throughout the beam code, with every caller updated consistently. Drawing, placement and range selection must behave exactly as they do today.

In this file, three places read the hanging bar's members. The drawing loop over ridge.hangingBars takes HCAVjubDXX as the start offset and wMrVDoaLRR as the bar length. It calls jD6VwG13XZ() to decide whether to draw the bent bar with its leader, and uses MRwV3mdVOf for how far each bent end continues. It also feeds NBAVofUBpy() and xidV2ITQN5() into EditText and DrawString. The placement method uses the same predicate to pull settings from Setup. It then calls JdDVGrybtx and NmNVaUKtmI(), and stores the rounded offset from the span start in HCAVjubDXX. GetHangersInRange adds that offset plus a third of wMrVDoaLRR to low and tests it against a half-open range. The logic is fine. The names are what make it unreadable.

The member names on the hanger class are being replaced with readable ones. The offset becomes dibaTheta, the length becomes Id, and the end extension becomes Slide. The restraint test becomes IsRestraint(), the setter becomes SetYei, and the recalculation becomes CalUp(). The two text values become the properties Tesuri and Tesuri1 rather than methods, so call sites lose their parentheses. Because the old names disappear from the class, every reader has to move in the same step. That includes this file and the other drawing routines that repeat the same centreline walk and bent-bar construction. Other beam files also pick up the matching renames of GuJinData.FromString, CreateBottomBars and the focus Weight, and IsReversed becomes a property. I could add forwarding members under the old names to spread the work out. But that keeps the unreadable names callable and invites mixed usage, so a straight rename of all callers is cleaner.

Some names stay as they are for now. Setup.g5NEGNLKud, Setup.nu9EJeaCIt and the field iKKVPTHK6H are outside this rename, so placement keeps using them unchanged. I also want the comments that mention the members to use the new names, so that a reader of GetHangersInRange sees "a third of Id" rather than an opaque token.

The edge cases to preserve are all arithmetic that a careless edit could disturb. In GetHangersInRange, x1 is an int built from low, the offset and Id / 3. That division must stay integer division, and the test must stay rangeStart <= x1 && x1 < rangeEnd. The placement code rounds point.X minus GetSpanRange()[0] through RoundToTenth before storing it, and that expression is unchanged apart from the target's name. In the drawing loop, the restraint branch shifts the offset by r - 10.0, adds 100 plus Slide at each end, and selects text style 5 versus 1 from the same predicate. Non-restraint bars still get the extra marker text.

Nothing else in the bodies moves. The loop indices, the three ticks at each end, the leader geometry and the EditText argument arrays all keep their shape. Only the member accesses change.

A test should pin the behaviour rather than the names. For a restraint hanger and a plain one at known offsets, the drawn polyline points and the strings passed to DrawString and EditText should match the current output. GetHangersInRange should include a bar whose computed x1 equals rangeStart and exclude one whose x1 equals rangeEnd, with an Id not divisible by 3 so the truncation is exercised. Placing a restraint hanger should still apply the Setup-derived values and recalculate before the offset is stored. Compilation across the whole project is the main guard that no caller was missed.